Going back to the launcher from the 360 player does not bring back the screen the video was started from. If I start a video from the video centre and press ReturnToLauncher, I want to land in the video centre again, visible. Network message boxes answered inside the player (the mobile-data OK box and the disconnected box's confirm button) should close and must not change where the return goes. The current player test only checks the remembered UI type, not that anything actually shows.

The player test today sets SceneUtil.CurrentUIType to VideoLauncher only just before returning. After the scene switch it asserts that the type is still VideoLauncher. That proves the value is remembered, but not that the video centre is shown. The scene loader's LoadScene(int, Action) takes an optional callback that defaults to null. A return that calls it without a callback probably loads launcher scene 3 and shows nothing. The loader is getting a one-argument overload that shows SceneUtil.CurrentUIType after loading. The external "open launcher" path sets Desktop and goes through that same overload, so both entries into the launcher share one path.

I'm changing the test so the remembered type has to survive the whole player session. I set VideoLauncher before the network changes. After the OK click on the mobile-data box I check that the box is gone. Then I cut the network, check the "当前网络已断开" title, click ConfirmBtn, and assert that the box is hidden and CurrentUIType is still VideoLauncher. A message box that kept or overwrote the type would send the user to the wrong screen, so this edge case needs to be pinned.

For the return itself, the launcher scene in the test world has to contain a video centre. So I hook Engine.SceneLoaded to build it with Centre("VideoCenter", true). I still assert the media is STOPPED and that we reach the launcher within the step limit. Then I settle the world and assert StaticValues.thorVideoCenterUi is active, which needs the Client.Controller using. SceneUtil.Show now only initialises the app and video centres inside the launcher scene, and IsDesktop now requires the desktop to be visible. Other tests that rely on the desktop probably need to build it explicitly.